Error message boxes do not agree on their title bar. In this chart form, the exception handlers for chart data, form load and the column and pie buttons show the form's own `_Name` as the caption. Other forms use `mainclass.MsgCptn` or `cns.progname`. So the same kind of error looks different depending on which screen raised it. I want every error dialog in the application, starting with this chart form, to carry the one common application message title. Users should see a consistent caption whatever form they are on.

In this chart form, four catch blocks show the exception text through `MessageBox.Show` with `_Name` as the caption: Chart_Data, the FDetail_MainFPrc_sum_chart_Load handler, Btn_Column_Click and Btn_Pie_Click. Each then logs the error with `run_sp.set_exception_log`. The caption is the only inconsistency. Elsewhere the project picks captions ad hoc, with `mainclass.MsgCptn` in some forms and `cns.progname` in others. The cause is that no single agreed caption exists, so every form chose its own.

The fix is to point every error dialog at one shared value, `mainclass.msgtitle`. I won't reuse one of the existing names. `_Name` is form-specific by design. Picking `MsgCptn` or `progname` would leave the other half of the forms looking inconsistent and would keep two competing names around. The other forms I'm touching in the same sweep also move to `msgtitle`. That includes the permission-denied messages and the missing-report-file message, not only exception handlers. Those forms use `mainclass.cup(...)` checks and report-path checks, and those checks stay as they are; only the caption argument changes. I'll check that `msgtitle` is a static member of `mainclass` that every form can reach. If it doesn't exist yet, it needs to be declared. I'll also check whether `MsgCptn`, `cns.progname` and this form's `_Name` still have other uses before deciding whether they can go.

Nothing else in these handlers should move. The message body still goes through `setlenformsg`, the buttons, icon, default button and `RightAlign` option stay the same, and the logging call keeps the same method names and arguments. `_Name` may still be used elsewhere in this form, so I'll only replace it in the dialog calls.

For testing, the thing to pin down is the caption. If I force an exception in each of the four handlers, or in any of the touched forms, the dialog title should equal `mainclass.msgtitle`, and the body text and the log entry should be unchanged from before. A search for remaining `MessageBox.Show` calls that use `MsgCptn`, `progname` or `_Name` as the caption would show what is left for the rest of the project.